Two problems in the Lua table wrapper. Converting a table that refers to itself, directly or through a nested table, to a plain dictionary recurses without end. Merging other tables into a table compares and stores keys by their string form. A numeric key 1 therefore does not block an incoming "1", and merged keys can land under their string form. Nested tables are also stored as the wrapper object instead of the real Lua table. Conversion should finish on cyclic tables, and merging should keep each key's original type and store nested tables as Lua tables.

Today `_Mapping` turns a `LuaTable` into a dictionary by calling itself on every value. Nothing tracks which tables are already being visited, so a self-referencing table overflows the stack. I want to keep the one-argument `_Mapping` as the entry point and have it delegate to an overload that carries a `HashSet<LuaTable>` of tables on the current path. When `path.Add` fails, the table is an ancestor, and I return it unmapped. I remove the table from the set after mapping it, so this tracks the current path and not every table visited. A table that appears twice in sibling positions is still mapped both times. Only true cycles stop. A test should build a table containing itself and check that conversion finishes, with the inner reference left as the raw `LuaTable`.

The merge loop goes through `table.ToDictionary()`, which produces string keys. It checks `ContainsKey(t.Key)` on those strings and writes with `SetMemberValue`, passing the wrapper itself for nested tables. That is why a numeric 1 and a string "1" both end up in the target, and why nested values are not real Lua tables. Instead, I unwrap each argument with `GetWrappedTable() as LuaTable`, skip any argument that does not unwrap, and iterate `src.Values`. I check the target's own `Values.ContainsKey(t.Key)` with the original key object and assign through the indexer.

I snapshot with `ToArray()` because the source and target could be the same table, and writing while enumerating would fail. I also need to confirm that the `LuaTable` indexer assigns raw values the way `SetMemberValue` did, without metamethod surprises. Tests should check that merging {[1]=...} with {["1"]=...} keeps both keys with their types, that an existing key is not overwritten, and that a nested value comes out as a `LuaTable`.